View models open the product screen by passing a bare number such as 2, 3, 4 or 5 as the "source" value. Readers can't tell which origin each number means without cross-checking ProductViewModel. Callers should name the origin so the code is readable and stays consistent with the enum.

In this scan view model, the product view is opened with a "source" entry built from the literal 2. That value means "opened from the scan screen" only because the ProductSource enum happens to map 2 to Scan. ProductViewModel parses the string with Enum.Parse into ProductSource and switches on it. Enum.Parse accepts a numeric string as well as a name, so the number works, but only by coincidence of ordering. I'll cast ProductSource.Scan to int and call ToString. That keeps the wire format identical to what ProductViewModel already parses, instead of switching to the enum name, which would change the string that is passed. This needs a using for Callera.Core.Model.Enums.

The other call sites need the same treatment: RecommendedProducts replaces 3, and BasketWishlist and HomescreenWishlist replace 4 and 5 in the wishlist view model. The comment in ProductViewModel about callers needing to pass the exact name should also be corrected. A test should check that the scan path still sends "2" and that ProductViewModel parses it back to Scan.